Some local variable names in the shared client controller and the shop update-URL builders say nothing about what they hold. Examples are stradaLang, heyLook, paniKey and keyStuff. The hashed-nonce/session-id pair in particular goes by a different throwaway name everywhere it is built or used, so it is hard to tell what index 0 and index 1 mean. These variables should be renamed to describe their contents, with no change in behaviour, so the code can be read and reviewed more easily.

In the language setup, stradaLang holds the key returned by getLanguageKey(null). That key is compared against -1, assigned to DefaultOptions.LANGUAGE and passed to storeLanguage. The purpose of the name is unclear, so I'll call it langKey. In the method that builds the hashed signature, the two-element array is called heyLook. Slot 0 gets the hex signature and slot 1 gets the session id from nonceAndSessionID[1]. The shop classes receive that same array from obtainHashedNonceAndSessionID() under the names paniKey and keyStuff. I'll use hashedNonceAndSessionID in all three places. It matches the method name and says what each index holds, which makes the hashedNonce and sessionId query parameters read correctly.

This is purely a rename of locals, so I'm not tempted to replace the array with a small type or change the method's return shape. That would spread into callers for no functional gain. Every use of each local has to change together: the declaration and the assignments in the language branch, and the null, length and empty checks in the shop builder that returns null. No existing declaration in these scopes uses the new names, so there is no clash. No new test is needed. The existing checks on the generated update URLs and on language detection and storage should pass unchanged, and a clean build confirms that no reference was missed.